The main window no longer compiles. This partial file of `MainWindow` declares again members that other partials already define: the help object, the update checker, the logo image, the window info, `MainDockingManager`, `SkipSizeChangedProperty`, the `Window` property, the `PropertyChanged` event, and the breakpoint-navigator and document-container collections. It also re-declares fields that `MainWindow.xaml` already generates. Each duplicate is a compile error, so nothing built from this file can run. The application should build again, with the main window behaving exactly as before.

This file is one partial of `MainWindow`, the class implementing `INotifyPropertyChanged` and `IComponentHost`. Its methods work fine: `IsToolVisible`, `NotifyPropertyChanged` and `NavigateTo` read `MainDockingManager`, `PropertyChanged` and `_breakpointNavigators`. The trouble is the declarations. The `MPV3Help` field, `_softwareUpdateChecker`, `_imageSourceLogo`, `_mainWindowInfo`, the `MainDockingManager` auto-property, `SkipSizeChangedProperty`, `Window`, the `PropertyChanged` event, `_breakpointNavigators` and `_documentContainers` all repeat members of `MainWindow.cs` / `MainWindow.2.cs`, and those files build. The two internal fields `__miController` and `__buttonUpdateAvailable` are named elements that the XAML compiler already emits. Every repeat is a duplicate-member error across the partial class.

Deleting the other copies would be the wrong way round, because those files compile and own the real initialisation. I'll keep this file's logic and switch off only its duplicate declarations, wrapping each group in `#if false` with a short comment naming where the live copy is. I'd rather do that than delete outright: it keeps the spot readable and makes any future diverging copy easy to find. The XAML-backed fields get their own comment, because their source is the markup and not a code file. With the members gone, the `DynamicHostIO` and `Bindings` usings probably have no users left here. I'll drop them and let the compiler confirm that nothing still needs them.

There is one edge case with preprocessor blocks. The first disabled block ends just after a `#endregion`, so the `#region` it closes must sit inside the same block, or region pairing breaks. I need to check that before settling the boundaries. The surviving methods must also bind to exactly the same names and types as the live declarations, for example `MainDockingManager` as a `DockingManager` and `PropertyChanged` as a `PropertyChangedEventHandler`. Otherwise they won't compile against the other partials. Elsewhere, call sites that write `MainWindow.Instance` get the fully qualified `Jalvador.MotionPerfect.MainWindow.Instance`, probably so the name cannot resolve to anything other than this class. One message box also switches to the `Error` outlook.

The real test is a clean build of the project. Beyond that, it is worth pinning down that the main window still opens, that `IsToolVisible` answers from the docking manager defined elsewhere, that `NotifyPropertyChanged` still raises the single remaining `PropertyChanged` event to bound listeners, and that `NavigateTo` still reaches the breakpoint navigators. Those show the disabled copies weren't carrying any behaviour of their own.